Converting Breps into extrusions gives wrong or empty results in several cases. When a loop has to be re-capped, the capped Brep is built but never returned. Capping surfaces end up in the wrong place because a local bounding-box corner is treated as a world point. Some face and edge lookups read from the original Brep with indices taken from a modified copy, so the wrong geometry is picked. Extrusion profiles sit at the plane's origin instead of the path start. Conversions should produce correctly placed, non-empty extrusions that match the input solid.

Several separate defects in the extrusion code produce one symptom: the extrusion is wrong, misplaced or missing. I want to fix them together because each one can hide the others when I test.

The first is in the capping fallback. When a loop curve is projected and extruded to build a cutting surface, the code inflates a bounding box `bb` and then builds `localPlane` from `bb.Min`. The extrusion height is read as `bb.Max.Z - bb.Min.Z` along `localPlane.Normal`, so the box is probably measured in the plane's own frame, not in world coordinates. Using its corner directly as a world origin shifts the plane whenever `localPlane` is not world-aligned. The fix maps the corner back through `localPlane.PointAt(bb.Min.X, bb.Min.Y, bb.Min.Z)` and keeps the same normal. I should still check how `bb` is computed to confirm it really is plane-relative. If it were world-aligned, this mapping would itself be wrong.

Next, in the branch that builds `capped`, the code returns null when `capped` is null, but when it is not null it never assigns it to `result_Brep`. Only the other `else` branch does. So a successful cap is thrown away and the caller sees the earlier or unset value. Assigning `result_Brep = capped` after the null check fixes that. Keeping the assignment separate from the early return keeps the failure path unchanged.

The index mismatches are the subtle part. `adjFaces` and `joinIndices` (built from `endFace.AdjacentEdges()`) come from `modifiedBrep`, but the code then indexes `brep.Faces` and `brep.Edges` with them. After merging or splitting, the two Breps need not share numbering. That gives the wrong face's degree, the wrong edges as candidate paths, and the wrong `edge2` to `edge5` curves for the parallel-edge test. Worse, the loop bound `brep.Edges.Count` can differ from the indices being compared. Switching every one of these lookups to `modifiedBrep` makes topology and geometry come from the same object. I need to check the whole function for any other `brep.` access that uses an index taken from `modifiedBrep`. I should also check the reverse case, where a real reference to the original is intended and should stay.

Finally, the profile placement. `Transform.ChangeBasis(Plane.WorldXY, allPlanes[j])` maps profiles drawn in the plane's frame into world space using that plane's origin. The path, though, begins at `start`, which need not be that origin. So the profile ends up offset from the path and the extrusion floats away from the source solid. Building a plane at `start` with the same X and Y axes keeps orientation and anchors the profile on the path. I'm not moving the path instead, because other code probably relies on `start` and the path direction as they are now. Both the multi-profile branch with holes and the single-profile branch need this change. I should check whether the hole curves in the loop over `profiles` go through the same transform and need the same origin.

For tests, I'd use a box and an L-shaped prism rotated off the world axes, so the local and world frames differ. The resulting extrusion's bounding box should match the source Brep within tolerance. One case should force the capping path and confirm a non-null, closed result. Another should go through a face merge that renumbers edges, so that a wrong lookup would pick a different straight edge as the path. I'd also assert that the profile's centroid lies on the plane through `start`.